Storage models built by the default/template construction paths are incomplete. They fit their degradation models, but the degradation limit used for the cycle-lifetime fit is not recorded, and the estimated throughput is not filled in. Downstream lifetime and throughput calculations therefore see missing or stale values. Both fields should be populated whenever such a model is created.

In both construction paths, the code fits the capacity-temperature model, the cycle-lifetime model and the lifetime-temperature model. The last two fits are passed CapacityDegradationLimit[0]. It then either attaches the model to the storage or returns it. Two things are never set: the record of which degradation limit the cycle-lifetime fit used (CapacityDegradationLimitForFitCyclelifetimeModel), and EstimatedThroughputKwh. Code that checks whether the fit matches the current limit, or reads the throughput, probably gets defaults. Elsewhere these are likely set together with the fit, and these two factory paths simply miss that step.

The fix is to set both right after the fits in each path. The limit field gets the same CapacityDegradationLimit[0] passed to the fit. The throughput comes from CalculateEstimatedThroughtputKwh. The call order matters, because the calculation probably depends on the fitted cycle-lifetime model, so it has to run after fitting. I keep the existing method name, spelling included. A test should build a model through each path and assert two things: the stored limit equals CapacityDegradationLimit[0], and EstimatedThroughputKwh equals a fresh CalculateEstimatedThroughtputKwh result.